When a device's channel count grows and its ChannelNames list is shorter than the new ChannelNum, refreshing the device tree indexes past the end of the list and fails. New channels without a supplied name should still appear, with the default "CH{n}" name, instead of the refresh breaking.

When a device update raises ChannelNum, the loop runs from srcNode.ChannelNum up to newNode.ChannelNum and builds a ChannelNode for each new index, naming it from newNode.ChannelNames[i]. That indexing quietly assumes ChannelNames holds at least ChannelNum entries. The existing comment admits this. Nothing enforces it, so a device that reports more channels than names makes the indexer throw. The name-update loop below this one already treats a channel past the end of ChannelNames as having no name from the list, and I want the add path to behave the same way.

I will route the name through a shared helper, CommonHelper.GetChannelName(ChannelNames, i). It returns the list entry when one exists and falls back to "CH{n}" otherwise. I prefer this to padding the list or guarding inline because another control adds channel nodes with identical code and needs the same fix. One helper keeps the two sites consistent. I will update the comment to point at the name loop. A test should cover growing from 4 to 8 channels with only 4 names: no exception, and the new nodes carry the default names.